The bracket-matching and formatting class mixes two concerns in one file: plain text searches over the document, and the auto-indent handler that works directly on the editor control, its text context and cursor. Please separate the editor-surface part into its own file. Behaviour must not change: a typed line break should still copy the previous line's leading blanks onto the new line.

Right now HighlightingStrategyFactory holds the bracket searches, which only walk back and forth over text and return an offset or -1. It also holds OnCommandEdited, which does something different. On a typed '\n' with a valid line index, it takes the leading spaces and tabs of line - 1. If there is an indent and the current line does not already start with a blank, it inserts that indent at the line's offset through editor.Context and moves the text buffer's position right by the indent length. Only this method reaches into ExpertEditorControl, TextSection and WordLocation. That is the seam I want to split along.

I make the class partial and move OnCommandEdited word for word into a new partial file that describes itself as the part working through the editing surface. The alternative is a separate helper class. That would change the public member callers use and the object they hold, so partial keeps the API identical. No call sites need updating. I still need to confirm that the new file is picked up by the project build. A test should cover these cases: a new line after an indented line gets that indent; an already indented line is left alone; no indent is inserted at line 0 or when the typed character is not '\n'.